The offline form tests make each form a child of the main window themselves before opening it from its menu. That hides whether the program does this on its own, so a form that opens loose or wrongly placed would still pass. The tests should open forms only the way a user does and check what the program shows. Coverage also has gaps. The Password form's largest accepted values are never checked: 99999 in the first four boxes, 9999 in the last two, written when Enter is pressed. The drink buttons' captions and the slave sector label are not checked either.

Today the shared Open helper in this test class calls Child(f) before Menu(item) and Pump(400), then asserts f.Visible. So every form is probably attached to the main window by the test rather than by the program. Other test classes in the project have the same call in their own Open helpers and before connecting. I am dropping it everywhere, in step with those files, so that Open only picks the menu item, pumps and checks visibility. If the program does not show the form itself, the assertion now fails, and that is the point.

While I am in this class I want to pin down values that no test reaches. The Password form accepts up to 99999 in its first four boxes and up to 9999 in the last two, and Enter writes the box. I can reach the private handler TextBox_KeyPress through reflection with a KeyPressEventArgs carrying character 13. I will do this for TextBox1_0 at EPMA_PASSWORD and TextBox1_4 at EPMA_PASSWORD + 4. I then rebuild the value from DatiEeprom at GetAddr of the entry, low byte first. 99999 does not fit in two bytes, so for a value above 65535 I add a third byte times 65536. For the 9999 case two bytes must be enough. This checks the top of each range rather than a convenient middle value. Reflection needs BindingFlags, so this class must still import System.Reflection, even though another test class is dropping that import. That still needs a look.

Two smaller assertions read what the user sees. The first drink button in FlowLayoutPanel1 on FrmDosi should read "Selezione 1" before it is clicked. On FrmItemNumberSpirali, Label2 should read "Settore 11" next to TextBox2 showing 12. These catch captions that break while the scroll-bar writes keep working.

The rest of each test stays as it is: the pokes, the slider writes and the Peek checks. If any form now fails to show without the test's help, that is a real fault in the program to look at, not a reason to put the helper back.